The JSON writer in the AIUsageMeter namespace works, but it is hard to read. Its recursive helper is called W, its string-escaping helper is called Str, and the nesting-depth parameter is called ind. Anyone who opens the class has to work out from the bodies what these names mean. The doc comment repeats the cryptic parameter name. I want the private helpers and the parameter to have descriptive names so the serializer can be maintained without guesswork. The JSON it produces must stay byte-for-byte the same, and the public Write entry point must keep its name and signature.

Today Json.Write creates a StringBuilder, calls W with depth 0, and appends a trailing newline. W computes two strings: pad, which is (ind+1)*2 spaces, and close, which is ind*2 spaces. It then checks the value in order: null, string, bool, dictionary, list, double, IFormattable. Any other type falls back to a quoted ToString. Strings go through Str, which escapes character by character. The names W, Str and ind carry no meaning. The summary comment has to spell out what ind is because the name does not say it. This is a readability problem only; the behaviour is fine.

I'll rename W to WriteValue, Str to WriteString, and ind to depth. I'll also reword the summary so it describes depth with the same formula. I considered fixing only the comment, but that would leave the call sites cryptic: "W(sb,kv.Value,ind+1)" reads much worse than "WriteValue(sb,kv.Value,depth+1)". The helpers are private static inside Json, so renaming them cannot break callers outside the class. Write is the public surface and stays untouched. Every internal call has to be updated together. That means the call in Write, the recursive calls for dictionary values and list items, the string case, the fallback ToString case, and the dictionary key write. I'll also check whether any other code in the project reaches these helpers by name, for example through reflection. That seems unlikely, but I should confirm it.

Nothing about the output changes. Indentation arithmetic, the check order (dictionary before IEnumerable), comma placement, "R" formatting for doubles and invariant culture all stay as they are. A good test pins the exact serialized text of a nested structure: a dictionary holding a list, an empty list, null, a bool, a double, and a string with characters that need escaping. Then this rename, and any later cleanup, can be checked against a fixed expected string.